The shared helper that decides which game interfaces and recording options a user's licence allows no longer compiles. The SyreBex licence enums and the telemetry GameInterfaces enum now use different member names, and the helper still refers to the old ones. The F1 2018, 2019 and 2020 interfaces also now have one licence entry each instead of a single shared one. The helper should use the current names and keep each game gated the way the view models that list games already are, so the app builds again and stays consistent.

Right now the helper switches on the game interface and checks the user's RSDL value against one SelroLixLicenseFlags member per case. Names like RSDL_Codies_F1, RSDL_iRacing and RSDL_Interface_AC no longer exist in the SyreBex enum. Several GameInterfaces cases, such as F12022, iRacing, Automobilista, ForzaMotorsport7, PCars2 and AssettoCorsa, refer to members that have been renamed. The analysis-telemetry check later in the file uses PARM_EnableSyncSessionPlayerAnalysisTelemetry, which is also gone from LicenseAccessFlags. So the file fails to build until every reference points at a current member.

For the case labels, I switch to the current GameInterfaces names: F1_2022, F1_2021, IRACING, AUTOMOBILISTA, FORZA_MOTORSPORT_7, PROJECT_CARS_2, and ASSETTO_CORSA_UDP for the Assetto Corsa case. For the licence side, I use the member the game-list view model base already pairs with each interface where one exists: F12021, F12022, ACC, AMS2, FM7, RF2, AC, PCARS2, AMS, IR, F12017 and R3E. Taking these pairings from the view model keeps the menu and this helper from disagreeing about what is licensed. Where no dedicated member corresponds, as for the Codemasters F1 group, Dirt Rally, RBR, D3X, D4, TMR2017 and DirtRally2_0, I fall back to ALL. The view model base does the same for F1 2024. RaceRoom and ProjectCARS_2 join R3E on the R3E member. Whether these fallbacks are the intended gating still needs a look from whoever owns the licence definitions. The comments above those groups still name the old flags, so they need revising too.

The F1 2018, 2019 and 2020 group needs a choice. It used to share one flag, but the current enum has F12018, F12019 and F12020. I could split the group into three separate cases. Instead I keep the grouped labels and select the member from the game value inside a single return, which keeps the layout close to how the switch reads today. For both the analysis-telemetry check and the recording-option downgrade, I use SelvoVan_AnalysisStorage. That matches what the account and dashboard-settings view models now test for analysis recording, so the advanced analysis options fall back to SessionHistory under the same condition everywhere.

The edge cases to watch are the grouped labels and the null-licence paths. The F1 selector must map each of the three games to its own member, with 2020 as the remaining branch. The Generic and ForzaMotorsportRelay paths and the early return when _userLicense is null stay as they are. Ordering inside grouped cases matters little, but a mistyped label would quietly send a game to the wrong branch, so I check each label against the enum.

Other places also need the new names. StartParams defaults to F1_2018. The account view models read SelvoVan_AnalysisStorage and SelvoVan_SessionStorage. The statistics formatting now compares against MPH, and the licence display model uses the current subscription-period member. Some files may still carry an unused import of LanteTor.Shared.Interfaces, and those should probably be tidied. The rest of the solution probably needs a full build to catch any remaining old references.

Tests should check that each game interface maps to the same licence member the game-list view model uses for it. They should also cover F1 2018, 2019 and 2020 separately. For the recording options, they should confirm that the advanced analysis options become SessionHistory when the analysis-storage access is missing and stay unchanged when it is present.